The configuration converters that turn raw meter bytes into settings write `(int)temp[...]` wherever a byte is read. This happens in the comms, header, IO, scaling and demand parsing code. The cast adds nothing, because each byte already widens to an int on its own. It makes these long assignment lines harder to read and probably draws redundant-cast warnings from the analyzers. I'd like those casts gone across the converter code. The parsed values, the offsets and the lookups must stay exactly as they are, because this is a readability cleanup and meter configuration results must not change.

In the comms parsing, each field is read from the byte buffer `temp` with `TempOffset++` after checking `TempOffset < temp.Length`. That covers `FMeterRdngOnBattery`, the protocol descriptions for channels A, B, C, TCP1 and TCP2, and the comm module values for channel B, channel C and TCP. Every read casts the element with `(int)` before it is assigned or passed to `ConfigurationUtility.GetProtocolDescByCode`. The same pattern appears in the header identifiers, the IO pin and function handling, the scaling resolutions and the demand-period and DIP parsing. `temp` is probably a `byte[]`, and the conversion from byte to int is implicit in C#, so the cast is redundant. It is noise, not a fix for anything.

My plan is simply to drop the explicit cast and let the implicit widening do the same work. I won't introduce a helper such as a `ReadByte` method that advances the offset. That would touch the control flow of every parser, and the point here is a change with no behavioural effect. The `TempOffset < temp.Length` guards and the `TempOffset++` advances stay exactly as written. The odd branch where `DLMSMeterType == 4` swaps channels B and C also stays. Existing comments, such as the one saying `FMeterRdngOnBattery` takes the raw byte without a lookup, remain accurate.

The thing I have to check before removing each cast is whether it silently controlled overload resolution. If `GetProtocolDescByCode`, `GetParameterDescriptionByCode` or `CommonLibrary.GetCategoryTypeId` also had an overload taking `byte`, dropping the cast would route calls to it. I need to look at those signatures first. The same goes for the assignment targets. `FCommModuleChnB`, `FStructTypeIdentifier`, `IBasicResolution` and the others need to be int (or wider) fields or properties, or the assignments still need an explicit conversion. The casts suggest they are int, but I'll confirm. I also need to confirm `temp` is really `byte[]` in each method and not `sbyte[]` or `char[]`. With `sbyte`, values above 127 would still widen implicitly but as negatives, which matches the old cast, so that case is harmless either way. Still, I want to know what I'm dealing with.

In the other converters, the arithmetic needs a look too. Byte operands are promoted to int in `temp[5] >> 1`, in `temp[ACode] + 1 - FMaxIOInputPin`, and in the comparison `temp[APOS] > FMaxIOInputPin - 1`. The results are identical without the cast. A byte used as a list index converts implicitly as well. In the LINQ predicate `row.FParameterCode == temp[i]`, the byte is promoted for the comparison, so the matching rows are the same.

The other converter files get the same treatment, so the codebase ends up consistent rather than half-cleaned. I'll search the converter namespace for any remaining `(int)temp[` and review each hit. Any cast on something that is not a plain byte read, such as a cast from a long or a float, is a real narrowing and must stay.

The tests should feed the parsers fixed byte buffers and assert the resulting configuration values. They should include bytes at 0, 127, 128 and 255, to pin down that values come out unsigned and unchanged. They should also cover a buffer shorter than the full layout, so that the length guards still leave later fields untouched. For the protocol parsing, one case should use `DLMSMeterType == 4` and another should use a different type, so the B/C channel ordering is pinned down. The point is that the results match what the current code produces.